The built scenes don't match how the game is meant to open. The main menu should show the help panel alongside the main panel at startup, not hide it. The tutorial scene should not show the begin-game prompt that belongs to a real match. Both affect what players see first.

In the menu scene builder, `Make("HelpPanel", root, false)` creates the help panel inactive, the same way the squad panel is created. The menu is supposed to start with help visible next to the main panel, and picking a squad menu later hides both. So I drop the `false` and let the help panel take the default that `MainPanel` uses. `SquadPanel` stays hidden.

In the tutorial scene, `BuildBoard()` produces a board whose `beginGame` object is shared with the match scene. The tutorial runs its own step-by-step flow with `TutoLabel` and `NextButton`, so the begin-game prompt shouldn't appear there. I deactivate `b.beginGame` right after `HandBoard`, before wiring the menu button, rather than changing `BuildBoard`, because the match still needs `BeginGame` shown.

The tests should pin down three things. The menu starts with `HelpPanel` present and loses it after `ShowSingleSquadMenu`. A match still shows `BeginGame`. The tutorial does not show it.